Several methods in the text primitive class (and similar server classes) store a result in a local variable only to return it on the next line. This adds noise and makes the methods harder to read. The cleanup should make such methods return the expression directly, with no change to what they return or what side effects they have.

In the text primitive, the transformed-copy method builds a new TextPrimitive from a copied TextFigureUV and copied header properties, casts it to IBlockPrimitive, assigns it to transformedPrimitive and then returns it. The parameterless remove() stores remove(true) in a local before returning it. The remove(bool) overload ends by putting a new TextPrimitiveRestorer into a local that is oddly named remove, which shadows the method name. None of these locals is used again, so each one can become a direct return. The same pattern shows up in the pattern primitive, the block primitive, the block dimension and the sketch-related classes, so I am treating them the same way for consistency.

Evaluation order stays the same. In remove(bool), the ownership release on charHeightParam and the other parameters still runs before the restorer is created. I am leaving the separate textPrimitive alias alone and keeping the cast. Behaviour does not change, so existing tests should still pass. A useful check is that remove() still releases parameter ownership and that the returned restorer brings it back.